The point-of-interest renderer still uses the old enum member names `PoiType.Racetrack` and `PoiType.Home`. Those members are being renamed so the race track and stately home types read consistently with their render methods. This file has to follow the rename, or it stops compiling.

`RenderPointOfInterest` refers to `PoiType.Racetrack` in two places. The first is the bounds overload, which centres race tracks in the rectangle instead of standing them on the bottom centre. The second is the origin-based switch that dispatches to `RenderRaceTrack`. The same switch maps `PoiType.Home` to `RenderStatelyHome`. Once the enum uses `RaceTrack` and `StatelyHome`, every one of those references breaks. I only rename the references and keep behaviour as it is: the centring rule, the 0.75 height factor for both symbols, and the order of the switch cases all stay put. I could add aliases to the enum instead, but that keeps two names for one symbol, so renaming the call sites is cleaner.

Other code probably switches on or serialises these members too, such as parsers, symbol tables and tests, and still needs a look. If the names are stored or parsed as strings, stored data may need mapping from the old names. A test should check that `RaceTrack` renders centred in the bounds and that `StatelyHome` reaches `RenderStatelyHome`.